The doc comments across the client's import and funding code point at outside documents by number: things like "SPEC 78.17", "FINDINGS Q3", "FER #31" and "§5.2". Those references mean nothing to someone reading the code. They go stale as the documents they name move on, and they make comments read as if you need a second document open to follow them. Strip them so that each comment stands on its own and says what the code does and why in plain words. No behaviour, message text or route should change.

The bulk claims file in front of me has a lot of summaries and remarks that carry parenthetical citations. Examples are "(SPEC 78.17)", "(SPEC 54.7 for the destination, SPEC 78 for the rule)" and "(FINDINGS Q5, SPEC 75.7)". One summary opens with the label "FINDINGS Q3:". The prose around each citation already says what matters. For example, the claim is added on the client's Funding tab, a second service authorisation is a choice never made here, and a duplicate is the same client, payee and invoice number. So the citations add nothing a reader can act on, and they tie the comments to numbering that can drift.

The cause is simply how the comments were written. Each rule was tagged with the clause it came from. The fix is editorial: remove the citation and keep the sentence. I considered swapping each reference for a fuller inline explanation. But in every case I checked, the surrounding sentence already carries the meaning. Expanding the comments would bloat them without telling the reader more. Deleting the references outright is the smallest honest edit.

There are a few places where removing the citation needs care with the sentence itself. Take AlreadyClaimedNote. Its summary starts with "FINDINGS Q3:", so the sentence has to begin at "Two claims…" and still read as a sentence. Take CheckPayeeNote and MarkRepeats. There the citation sits mid-sentence, and in MarkRepeats it wraps across lines, like "(SPEC\n 54.13)", so I have to rejoin the clause and punctuation, such as a trailing colon, and not leave a dangling fragment. For FundingRoute, the summary spanned two lines only because of the citations. After removing them, the closing tag can sit on its own line; that is harmless. The class summary's note about the payee "never guessed" keeps its parenthetical with just the wording.

None of this touches code. I need to be sure that string literals, like the text in NoAuthorisationNote, ChooseNote, DuplicateInQueueNote and CheckPayeeNote, are left byte for byte as they are. Those are user-facing messages, and only the XML comments around them change. The same holds for FundingRoute's route and the Classify logic.

The same kind of citation appears elsewhere, so the sweep should cover those too, or the codebase ends up half-cleaned:
- the service-authorisation import row, with its SPEC and FINDINGS references on the class, the Collision, AttachesOnly, ClientRoute, ImportedRoute and Added members;
- the ClaimAuthorisation record's summary;
- the Payment Management tiles' "FER #31 tilesheet";
- FormFieldTraits' "§5.2" and "§7.2";
- the payments workspace tabs' "FER #5", "FER #60" and "four-class menu, principle 4".

In that last file, the paragraph opening "FER #5, payments workspace." needs rewording to "The payments workspace." so it still starts cleanly. I should also grep the rest of the client for remaining "SPEC ", "FINDINGS", "FER #" and "§" in comments, and check whether any remain anywhere.

Testing here is about proving nothing moved. The existing tests over BulkClaimRules and BulkImportRules should pass unchanged, because the message texts and routes they assert are untouched. The build must stay clean for XML doc comments: no malformed summary tags and no broken cref such as the BulkClaimRow.Opens reference. A useful guard is a check that no doc comment in these folders still matches the citation patterns, so the references don't creep back in.